The `uncompress` helper in the PDF destination does not decompress at all. It runs the input through a compressor, so callers get data deflated a second time instead of the original bytes. It should return the inflated content of the compressed input, so that compressed PDF streams can be read back.

Right now `uncompress` wraps a `MemoryStream` in a `DeflaterOutputStream` and writes `data` into it. That is the compress path, probably copied from its sibling, so the result is the input deflated again. The fix is to reverse the direction: wrap `new MemoryStream(data)` in an `InflaterInputStream` and read from it into `temp`. I read in a loop with a 4096-byte buffer until `Read` returns 0. A single `Read` is not enough because the inflated size is unknown and can be much larger than the input. I also cannot size the output from `data.Length`.

The existing flush and close steps after the read can stay. I'll only reword the comment, since it is no longer an output stream. Flushing an input stream is harmless. A test should round-trip arbitrary bytes through the matching compress helper and back through `uncompress`, including empty input and a payload larger than the buffer. Corrupt input should be checked too, to see what exception surfaces.